When a user opens a different PDF, the text shown for a page can come from the previously opened file if the page number has not changed. The page text should always match the document currently open, and the replaced text documents should be released rather than leaked.

Right now OpenPdfTextPage reuses _lastPDFDoc unless it is null or _lastPDFFrame differs from the requested frame. The cache is keyed only on frame number, not on which file the stream holds. So if the user switches from one PDF to another and asks for the same page index, the old PdfTextDocument is kept, and CurrentPageText comes from the wrong file. A stale document is also replaced without disposal whenever a new one is built.

The simplest fix is to stop trusting the cache here. On every call I will dispose any existing _lastPDFDoc and build a new PdfTextDocument from the given afs. I could key the cache on the source file too, but nothing here records which file the cached document came from, and rebuilding is cheap enough. In the caller's else branch I also add a call to GetPDFTextDoc(SourceFile, afs) before OpenPdfTextPage. I still need to check what that method does to the stream and to _lastPDFDoc, because the stream is consumed twice in a row, and its position may need resetting. A test should open two PDFs, request the same frame on each, and check that CurrentPageText matches the second file. It should also check that the earlier document is disposed.